When the fabric dialog is opened with a preset fabric file, type and colour, that selection is sometimes not restored. The dialog comes up with nothing selected instead of the fabric the caller passed in. Opening the dialog should reliably reselect the given fabric, type and colour.

At present, after InitFabricColor and InitFabricData, the code checks the FileIdx, TypeIdx and ColorId properties to decide whether to restore a preset selection. It then reads FabricData.FabricFileList[FileIdx] to rebuild the untranslated "TypeNo : EnglishName" tag. InitFabricData probably selects an "Empty" node while it builds the tree, and that selection resets FileIdx and TypeIdx. By the time of the check, the properties may no longer hold what the caller asked for, so the condition fails or indexes the wrong entry.

The fix is to use the method's fileIdx, typeIdx and colorId arguments, which still hold the requested values. I will add a comment so nobody switches back to the properties. Another option is to stop the Empty-node handler from touching the indices, but other code may depend on that reset. I still need to check that colorId is the value used later in the matching, not the ColorId property. A test should open the dialog with valid indices and confirm the matching type and colour end up selected.